The clustering routine in the Clu namespace is hard to read because its locals have meaningless names: `transform` (which also shadows the component's own `transform` property), `flag`, `cluster2`, `cluster3`, `cluster4` and `componentsInChildren2`. Anyone trying to follow the item-to-cluster assignment, mesh combining, or debug-color set and reset loops has to work out what each one holds. I want these locals renamed so the code says what each one is. Behaviour must stay exactly the same. This is purely a readability cleanup so later fixes to the clustering logic are easier to review.

The clustering loop walks the children of `children` once per pass for `childCount` passes. For each child it tries the existing clusters in order and joins the first whose centroid is within `maxDistanceBetweenItems`. Joining reparents the child under that cluster's `rootCluster`, adds it to the cluster's list and recomputes the centroid. If no cluster matches, it creates a new `Cluster`, parents its root under `clustersParent` and adds it to `clusters`. After that, optional blocks combine meshes per cluster and either randomise or reset renderer colors. All of this works. The problem is only the names.

Most of the names fail in the same way. `flag` says nothing about what it tracks. The numbered `cluster2`, `cluster3` and `cluster4` suggest there are four clusters in play at once, when each is just the loop's current one. The worst case is `transform`. Inside a MonoBehaviour it hides the inherited `transform` property, so a reader could easily take `transform.parent = ...` to mean the component is moving itself. I'll call the child `item`, the boolean `joined`, the fresh cluster `newCluster`, and the renderer array `renderers`.

In the mesh-combine and color loops a plain `cluster` is enough. Each of those loops sits in its own block, so `cluster` there does not clash with the `cluster` declared in the inner `k` loop, whose scope has already ended. That `k`-loop declaration lives inside the `j` loop inside the do-while. The later loops are siblings of that whole block, not nested within it, so C# accepts the reuse. The two color loops get the same treatment. One loop sets random colors and the other resets them to white. Keeping them textually parallel makes them easier to compare.

I'm leaving the index names `i`, `j`, `k`, `l` and `m` as they are. They are conventional, and renaming them adds churn without clarity. The existing comments stay. They document the order dependence of assignment and the play-mode versus edit-mode `.material` behaviour, and neither changes.

Nothing outside this method refers to these locals, so no other file needs updating. The risk lies in a missed occurrence, where a leftover `transform` would silently bind to the component's own transform and reparent the wrong object. That is why every use in the assignment block has to switch together. A test should compare outputs on a fixed arrangement of children before and after the rename. It should check the same number of clusters, the same membership in the same order, and the same parent hierarchy under `clustersParent`. With debug colors on, it should also check that renderers are reset to white afterwards. The random colors themselves are not worth asserting.